A power-meter offset of 0.29 dB can come out as 28 hundredths instead of 29, whether it is typed into the assistant or set on the simulated meter and read back. Also, in watt units, a reading below 0.1 mW shows LOW, and the plot must still get the true power in watts. Both are wanted so offsets and low-power traces are exact.

The existing tests only set an offset of 3.50 dB (PT600350), which happens to scale cleanly to hundredths, so the rounding problem goes unnoticed. 0.29 is the classic case where multiplying by 100 in binary floating point gives slightly less than 29, and a truncating conversion then yields 28. I probably need to round to the nearest hundredth wherever the offset becomes the PT6 field, both in the assistant and in the simulated meter's stored offset. The tests pin this from both ends: the simulator must echo "PT600029;" for "PT6;" after "PT600029;", and the assistant's sent sequence must include "PT600029;" between "PT500001;" and "PS000001;" once 0.29 is typed into txt_PMoffset.

For the watt display, streaming "PW+1000;" already shows 0.0100, but nothing checks what happens below the LOW threshold. I stream "PW-2000;" (-20 dBm), expect the label to read LOW, and read the last Ydata entry of the plotterPM control through reflection, expecting 1e-5 to nine places. That pins the plotted value to the converted watt figure, so the plot stays correct even when the text shows LOW.